The in-game stats window doesn't track Spire Exo-Galactic Transceivers that are still under construction. Only the existing transceiver tracking exists. Players want to see transceivers that are building themselves, so they can tell how many are on the way before they come online.

In the per-planet scan, the window already calls planet.AddMatchingShipsToList several times with delegates that filter by unit type. One of them collects FallenSpire_SpireExoGalacticTransceiver units into exoGalacticTransceivers. Nothing separates transceivers where unit.IsSelfBuilding is true, so there is no data for an "under construction" figure. I'll add one more AddMatchingShipsToList pass just before the existing transceiver one. It fills unfinishedTransceivers with units of that type that are self-building. This follows the delegate pattern already used here instead of adding branching inside the existing callback.

The unfinishedTransceivers list needs to be declared and cleared with the other lists, and later shown. I still need to check whether that code already exists. Because the existing exoGalacticTransceivers filter may not exclude self-building units, a building transceiver could appear in both lists. I need to check that predicate and how the counts are shown. A test should put one finished and one self-building transceiver on a planet and confirm that only the self-building one ends up in unfinishedTransceivers.